The transducer test needs several fixes. A frequency step under 0.1 kHz, or a stop frequency below the start frequency, is accepted without complaint. Opening the transducer tab with an empty start box throws. A sweep with fewer points than the smoothing filter cannot end. A transducer whose quality factor is above the preset's Q limit still passes. A result that arrives after the user presses Stop can still end a sweep and post a verdict. Each of these needs a clear message or a clean outcome, and tests that pin the behaviour down.

Today buttonStart_Click rejects a step that is not a number, but it accepts any parsed value. A step below 0.1 goes out as 0 tenths, so the sweep cannot advance. A stop frequency below the start is also accepted. I want two more guards next to the existing parse checks, each with a message box and an early return. The messages are "Frequency Step must be at least 0.1" and "Stop Frequency must not be below Start Frequency". Checking there means nothing is sent and the button keeps reading "Start".

Selecting the transducer tab calls Int32.Parse on both frequency boxes to set the graph's X range. With an empty box this throws, and msgDispatcher.transducerSelected never runs. I could validate the boxes first, but the range is only cosmetic. Keeping the old range is the honest fallback, so I catch the parse failure and go on to transducerSelected. A test can clear textBox_startFreq, select the tab, and check that the dispatcher's nState reads 2.

The Savitzky-Golay smoothing uses a 17-coefficient kernel. Given fewer points, its window walks off the data, so a short sweep probably never reaches a result. A sweep shorter than the kernel should come back unfiltered, as a copy, so the caller cannot change the input through it. The test sweeps 40 to 43 kHz in 0.5 steps, which gives seven points. My synthetic impedance has its minimum at 50.5 kHz, so within this range it is lowest at 43. I expect the button to return to "Start" and labelResonantFreq to read "43.0".

The verdict chain checks resonant frequency and conductance but never the quality factor. The preset's Qmax column ends up in a field named Qmin, which is confusing. I will leave the name alone and add a comment saying what it holds. The new branch fails the test when Qmin is positive and the measured Q exceeds it. Zero, which is what an empty cell gives, sets no limit, so presets without a Q value behave as before. In the test, Sweep gains an optional q argument. The measured Q of my synthetic curve is about 9, so a limit of 5 should give "Error. Quality factor outside expected range". Sweep also gains a stop argument, which sets the preset's stop column and the loop's upper bound together.

Ending the sweep is the riskiest part. Right now any received result at or past EndFreq calls finishCalculation. That includes a straggler arriving after Stop, a duplicate of the last point, and DC mode, where EndFreq is 0 so every result counts as past the end. I will gate the call on bAcceptReceivedTransdResults and DcFlag == 0, and clear the flag before finishing so the end happens only once. I still need to check that Stop clears that flag and that starting a sweep sets it again. In the test I press Start and then Stop, feed a result at 600 tenths, and assert that labelTransTestResult stays empty.

The validation tests need message boxes answered without a person. I will write a helper that runs the steps while a 50 ms timer closes any visible form whose type is named MessageBoxForm. Before closing each one, it saves the text from msgbox_text. The tests can then assert the exact list of messages and their order. That file needs System.Collections.Generic for the List.